Filters over cattle records cannot be narrowed by on/off status. The status enum only offers the concrete values On, OffOwned and Off, so a filter dropdown has no "Any" choice. Users want to filter by On or Off, or leave status unconstrained, with "Any" listed first.

This status class defines integer constants On = 1, OffOwned = 2 and Off = 3. It has a ToString(int) that falls back to "Unknown" for other values, and a ValuePairs() list for editing. Nothing represents "no constraint", so a filter UI has nothing to bind to. I'll add an Any constant with value 0, which none of the real statuses use. I'll also add a separate MinimumValuePairs() that returns Any, On and Off in that order. I'm keeping ValuePairs() as it is rather than prepending Any there, because edit forms probably must not let a record be saved as Any. OffOwned is left out of the filter list since users only want on or off there.

ToString(0) still returns "Unknown" unless that switch also gets a case for Any, so I need to check whether filter labels go through it. The filter code and the query have to treat 0 as "skip this condition". A test should confirm the order and values of the filter list, and that Any filters nothing.